The export endpoint that downloads search data as CSV or JSON is hard to read. Its doc comment is in Chinese while the rest of the file is documented in English. The option-resolution code also wraps every query-string fallback in a block with a throwaway local, which buries the simple rule of taking the body value first and the query value only when the body is blank. I want the comment in English and the fallbacks written as plain one-line assignments, so the endpoint is easier to maintain. Nothing that callers can observe should change.

The `DownloadSearchData` endpoint resolves each export option (mode, format, the basic, localized and ids options, naming, and in one mode two filters and an id list) from the request body first. When the body value is null, empty or whitespace, it reads the query string. Every one of those fallbacks is currently written as a braced block that declares a local `queryValue` from `request.Query[...]` and then assigns `queryValue.ToString()` to the option. The id-list fallback does the same thing across two statements before it checks `idText`. The summary comment on the method is the only non-English documentation here, and it says the same thing the code's name already says.

Nothing is broken. The cost is readability. The repeated braces and temporaries make six or eight near-identical lines look more involved than they are, and they hide the shared rule the comment above them states. I want each fallback to read as "if blank, take the query value", with the indexer and `ToString()` on one line. I also want the summary comment translated so it matches the English comments around it.

I could instead pull a small helper that takes the current value, the request and a key. That would shorten the call sites further, but it adds a new member to the partial class for something the code already makes clear. Keeping the inline `if` with a direct assignment stays closer to the current shape and is easier to check line by line. The `queryValue` temporaries are each scoped to their own block, so dropping them cannot clash with or shadow anything else.

Behaviour has to stay identical. The indexer on the query collection returns a value whose `ToString()` produces the same string whether or not it goes through a local, so chaining the call changes nothing. Everything after each fallback stays as it is: the `?? GetText54()` default and lowercasing for mode and format, the forcing of any format other than `GetText282()` to `GetText283()`, and the case-sensitive comparison for the two column-group options. The filters are resolved only inside the `GetText310()` branch. The id text is read only when `ids.Count == 0` and is then split on commas with empty entries removed and entries trimmed. I should keep the same `ResourceStrings` keys on each line, and I must not let the rewrite move a fallback before or after the lowercasing it currently precedes.

No other file should need to change, because the method signature and the strings it uses stay the same.

Tests should pin the resolution order so this stays a pure refactor. A body value wins over a query value. A whitespace-only body value falls back to the query. A missing query key yields an empty string, which for format ends up forced to the other format. In the filtered mode, blank filters fall back to the query, and an id list given only in the query is split and trimmed the same way as before. Running these against the endpoint before and after should give the same results.